Calling CheckLastErrorLine before any line has been dropped crashes, because it reads the last dropped entry unconditionally. It should instead record the line with the generic "removed for unknown reason" error. That way a rejected line is never lost just because it was the first one.

Right now CheckLastErrorLine indexes droppedLines[droppedLines.Count - 1] with no guard. On an empty list that index is -1, so the call throws instead of deciding anything. The doc comment even warns that it throws. When nothing has been dropped, the line clearly was not recorded, so the correct outcome is the same as a mismatch: AddLine with the generic "Virheellinen rivi poistettiin tuntemattomasta syystä" reason and "Virhe" type. I'll short-circuit with droppedLines.Count == 0 || ahead of the existing comparison. That avoids a separate branch and keeps a single call to AddLine.

The whitespace-collapse comparison stays as it is, including the quirk the comment notes. A sibling handler has the identical method and the same crash, so it needs the same guard. Both doc comments should say the line is recorded rather than that the method throws. A test should build a fresh TransferFileDroppedLineHandler, call CheckLastErrorLine once, and assert Count is 1.